Several names in the Home pages say something misleading. One flag is called novaChamada ("new call") but is set when the call already exists. The queue button's handler is a generic button1_Click. Rename these so the names match what the code does, with no change in behaviour.

In the method that updates the active-calls panel, the flag novaChamada starts false. It becomes true only when a LigacaoAtiva control in PanelAtivas already holds the same callid. In that case the control is updated in place. A new LigacaoAtiva is added only when the flag is still false. The comment above the flag already describes it correctly, but the name says the opposite. I'll rename it chamadaExistente and keep the logic exactly as it is. Inverting the flag to match the old name would mean touching the condition and the assignment, which is riskier than a rename.

The handler button1_Click is wired to btAddFila, so I'll rename it btAddFila_Click. Its designer subscription has to change in the same step, or the build breaks. While I'm at it, the same cleanup renames cbStatus_SelectedValueChanged to match the SelectedIndexChanged event it is attached to, and fixes the RbRinfNao typo. Behaviour should stay the same. A test should check that a repeated callid updates the existing entry and a new callid adds one.